Registry keys opened to read the Groove local request key, HTTP port and response key stay open after their values are read, so handles leak on every call. When a web request fails, the error detail prints only the response object's type name instead of what the server actually returned. Both make long-running use and failure diagnosis harder.

Each helper opens a subKey, checks it for null, reads one value (GWS_LOCAL_REQUEST_KEY, GWS_LOCAL_HTTP_PORT with a default of 9080, or GWS_LOCAL_RESPONSE_KEY) and returns without ever closing the key. I'll close subKey right after the GetValue call, before the null check on the value, so every path past the read releases it. A using block would also cover the early-return paths, but the key is already null on those paths, so a Close after the read is enough and keeps the edit small. Other places that open registry keys probably need the same treatment and still need a look.

In the WebException branch, detail.Append(webEx.Response) calls ToString on a WebResponse object, which gives nothing useful. I'll read the response stream with a StreamReader inside a using and append the body text. Response can be null, for example on a connection failure, so I only read it when it is non-null.